In the Jops class, Police_Caught uses unclear names. The first parameter, called Caught, is really the number of prison days added to the character's age, and the local variable has a trailing underscore. It should read clearly without changing what the method does.

Police_Caught reads Caracter_age from PlayerPrefs and adds the integer argument to it. It sets Caracter_bar_script.Dialog_message to the Natif text and passes the negated current Game_money to Game_money_write, which probably empties the player's money. It then stores the new age. The parameter name Caught suggests a flag or a count of arrests, but the value is really a prison term that ages the character. The local Caracter_age_for_ looks unfinished. I'm renaming the parameter to Prison_days and the local to Caracter_age, which matches the PlayerPrefs key it mirrors. That key string stays exactly the same.

Callers pass the argument by position, so they probably need no change. I still need to check the project for any named-argument use of Caught. Behaviour stays identical: the same additive arithmetic, the same money reset and the same message. A test should confirm that age increases by the passed value, money ends at zero and Dialog_message equals Natif.